After one interstitial is shown and closed, no new interstitial is ever requested, so later ad opportunities come up empty. A failed load also leaves things stuck. Each Start should request a fresh interstitial whenever the previous one has been used or failed to load.

The class keeps an interstitialLoaded flag. Judging by the comments I want to leave, Start probably checks it to decide whether to request a new interstitial. Nothing in HandleInterstitialFailedToLoad or HandleInterstitialClosed touches that flag today. Those handlers only print a message. So once the flag goes true it stays true, even though an interstitial can only be shown once. A failed request also never clears the flag. Still to confirm is exactly where the flag is set true and read in Start, because that sets when the reset takes effect.

The smallest fix is to set interstitialLoaded to false in both handlers. The next Start then sees there is no usable ad and requests another. I'm choosing this over requesting again right inside the handlers. Retrying on failure inside the handler could loop quickly, and keeping all loading in Start keeps the flow in one place. I also need to look at whether the opened or left-application handlers should change anything.

A test should check two things. After a close, the next Start requests a new interstitial. After a failed load, the next Start tries again.